Loading a day's speak history from its .dt file currently fails outright when the file holds a blank line or a line cut off partway, which is what an interrupted write leaves behind. One bad line should not cost the whole day's history: such lines should be skipped, with any parse error logged, and every good item should still load. Separately, appending a new speak item to the day file can currently overlap with the periodic auto-save rewriting that same file, which risks losing or mangling entries.

When the day's items are loaded, every line of the file goes straight into JsonConvert2.DeserializeObject4 and the result is used right away, since its Status is checked next. A cut-off line like `{"Id": "cut` probably throws. A blank line probably deserializes to null, and reading Status on it then throws. Either way the load stops and the caller gets no items. I will wrap the deserialize call in a try/catch that logs through Logger.Error. After that, any null result, whether from a failed parse or a blank line, gets skipped with continue. The rest of the loop stays as it is, including reading speaking and waiting items back as done. Dropping one line is better than refusing the whole day.

The second problem is in SaveSpeakItem. It adds the item to _dayDatas inside the lock, then opens a StreamWriter in append mode after the lock is released. AutoSave probably rewrites the same file under that lock, so an append can land in the middle of a rewrite and either be lost or interleave with it. I will move the append inside the lock. The try/catch stays, so a failed append is still only logged and the item stays cached and counted. The StatisticalDatabase.Add call after it is left as it is. Holding the lock during file I/O is a small cost next to corrupting the file.

In a test, I will append a blank line and a cut-off line to an existing day file, reload it, and check that only the good items come back.